The invoice PDF rendering test only exercises a bare document. It sets a handful of display texts and no company logo, so it never renders the logo image or the many other labels that seeded settings always provide. Bugs in those paths could ship unnoticed. The test should render an invoice the way real configurations look: a logo image plus every display text filled in.

Today InvoiceDocument_RendersToAPdfFile builds an InvoicePdfSettings with six values. They are the logo position "Left", the invoice name, the CSV date format, and the description, amount and sum labels. Every other string property stays at its default, and CompanyLogoPath is never set. The PDF it produces therefore skips the logo branch and any section that is gated on a display text being present. Seeded settings populate all of these, so the test does not match production.

I will write a small 40 by 20 PNG to the temp directory with ImageSharp, which the project probably already references, and point CompanyLogoPath at it. I won't hand-list every label, because that list would go stale as properties are added. Instead I reflect over InvoicePdfSettings and set each writable string property to its own name. After that I overwrite the fields that need real values: the logo path, the position and the date format, since a property name is not a valid date format. The test should still assert that a PDF file comes out.